The usage view code still depends on the old Galrotro.Contracts namespaces. Those interfaces now live under Galrotro.Gui.Interfaces, and the Option<T> constructor now takes an explicit fourth argument. The usage tools, including the data-limit combo box provider, should build against the relocated interfaces and create their options with every flag passed explicitly. Until they do, the view layer will not compile.

Today this provider imports Galrotro.Contracts.Common, .View and .Model. It overrides SetItem with the fully qualified Contracts.Model.IUsage. When it rebuilds the limit list, it builds each Option<int> with only a label and a value. The list is built in order: the current limit is inserted before the first preset larger than it. If no preset is larger, or the preset list is empty, the current limit is appended at the end. The interfaces have moved to Galrotro.Gui.Interfaces.Common, .View and .Model, so every reference to Contracts breaks. I switch the usings, drop the qualification on IUsage, and call Option<int> with false, false at all three call sites.

I pass false, false on purpose. Elsewhere in the usage view, options that used to be created with a single explicit false also gain a second false. So I read the new trailing argument as defaulting off, and I keep the current unselected state rather than guess at a new default. The ordering logic stays as it is. The sibling providers, tool groups and option lists in this namespace need the same treatment. A test should check that the limit is inserted in order, that it is appended when it exceeds every preset or the list is empty, and that all generated options start unselected.